The spreadsheet command classes still sit in the DevExpress.SyvoRia namespaces. They point at the SyvoRia localization and model namespaces and use the SyvoRiaStringId enum for menu captions and descriptions. The rest of the product is moving to DevExpress.XtraSpreadsheet. Until these commands follow, they refer to names that are going away, and the build will break or stay inconsistent. The print-area command needs to be brought in line as well.

PageSetupSetPrintAreaCommand declares itself in DevExpress.SyvoRia.Commands and imports DevExpress.SyvoRia.Localization and DevExpress.SyvoRia.Model. Its MenuCaptionStringId and DescriptionStringId overrides return SyvoRiaStringId values. The same pattern runs through the sibling commands: paste CSV, paste metafile, clear comments, top border, show headings, show detail. They all move together to the XtraSpreadsheet names, so this file has to move with them. Left alone, its overrides would no longer match the base class property type, and it would compile into a different namespace from its peers.

The change is a mechanical rename. The namespace becomes DevExpress.XtraSpreadsheet.Commands, the using directives become the XtraSpreadsheet ones, and the enum type and its members become XtraSpreadsheetStringId.MenuCmd_PageSetupSetPrintArea and its Description counterpart. I keep the member names, Id, ImageName and the BeforeModifying logic as they are, so behaviour doesn't change. Type aliases would only hide the old name, so I won't use them. I still need to confirm that the renamed enum keeps both members. A test should resolve this command by its Id and check that the localized caption and description are unchanged.